The report format presets assign the system window colour to cell backgrounds by wrapping `TColor.clWindow` in `unchecked(...)`. That wrapper suggests an overflow or conversion is being suppressed, but none happens, because the value is already a `TColor`. The noise misleads anyone reading or maintaining the colour tables. I want these assignments to state the colour plainly, in every preset and in the cell-format default. What each kind of cell displays must not change.

In this preset, the five kinds without a tinted background get `CouleurFond = unchecked(Elrevia.Vcl.TColor.clWindow)`. Those kinds are rnpLigneLibelle (probably the one behind the first comment), rnpColonneLibelle, rnpCellule, rnpLibelleFiltreRupture and rnpValeurFiltreRupture. The other kinds use explicit casts of positive integers such as `(Elrevia.Vcl.TColor)(14470546)`. The same `unchecked` pattern appears in the sibling presets and in the `FCouleurFond` default of the cell-format constructor. `unchecked` only matters when a conversion or arithmetic could overflow. Here the operand is already a named `TColor` member and is assigned to a `TColor` property, so nothing is converted. The wrapper changes neither the value nor whether the code compiles. It most likely came from treating the negative system-colour value as if it were a raw integer being cast.

I will drop the wrapper and assign `Elrevia.Vcl.TColor.clWindow` directly. I won't rewrite these as numeric casts like the neighbouring entries, because the named member says exactly what is meant: the system window colour that is resolved at draw time. I'll change every preset and the constructor default together so the pattern doesn't survive in one place and get copied again. Some nearby comments still say that `unchecked` lets the negative constant convert. Those are now stale and probably need a follow-up look, but they don't affect behaviour.

Behaviour must stay identical. A test should build each preset and check that the five label, cell and filter kinds still report `CouleurFond` equal to `clWindow`. It should also check that a freshly constructed cell format still defaults to `clWindow`, and that the tinted kinds keep their numeric colours.